The lens undistortion setup is hard to read because of leftover placeholder names. The routine that builds the undistortion lookup table is named like a test group. Its normalized coordinates are called ru and gu, which look like color channels. The arc segment is called Test111. In the values class, the camera intrinsics matrix and the distortion coefficient array are named input1 and input2. I want meaningful names throughout and the dead trailing computations gone, with the table contents unchanged, so the calibration math can be reviewed and maintained.

Right now initialization calls testGroup1, which loops over the image and computes a radial term from RenvitraUndistValue.k1 and k2. It scales the normalized xd and yd into ru and gu, then projects them back with fx, fy, cx and cy into undistBuff. After the loop it computes sinRad and cosRad for one degree and never uses them. None of this is a bug. The problem is that the names say nothing about what the code does. I'm renaming the method to UndistortMapSetUp, since it sets up the undistort map, and updating its single call site. I'm renaming ru and gu to xu and yu to mirror xd and yd. The arithmetic stays identical, so undistBuff keeps exactly the same values.

The sin and cos lines are dead locals. Deleting them changes no output. In DrawingArc, Test111 becomes arcSegment, which only touches its construction and the seg.Add call.

In the values class, input1 becomes CameraMatrix and input2 becomes DistortionCoefficients. The doc comments already describe what they hold. Both fields are public static. Every reference across the project probably needs updating, and a search for input1 and input2 still needs to happen before building. I'm keeping the field order as it is, because the existing comment warns that moving the matrix above fx, fy, cx and cy would fill it with zeros. The coefficient order stays k1, k2, p1, p2, k3.

A good check is a test that snapshots undistBuff for a few pixels before and after the change and asserts the values are equal. A second test should assert that CameraMatrix holds non-zero fx and fy.